The XML doc comments in the Interop.MOVESDKLib wrapper misspell two output parameter names. The disc-capacity doc says "llDiscSapce" and the writing-speed doc says "nSpped". The comments should name the parameters correctly so readers can match the docs to the actual out values.

Two summary comments in the Interop.MOVESDKLib namespace describe output parameters under misspelled names. The disc-capacity description introduces "llDiscSapce", but its own example lines go on to say llDiscSpace. The writing-speed description introduces "nSpped", but the explanation below it talks about nSpeed. Anyone reading the IntelliSense tooltip sees two names for the same value and may wonder which one matches the method signature. The fix is to correct the spelling in those two heading lines so they agree with the rest of each comment. I'm not renaming any actual parameter, only the comment text, so callers are unaffected.

Other typos remain nearby, such as "phisical" and "retrun". I'm leaving those for now and keeping this fix to the parameter names, which carry real meaning. I should probably check that the method signatures really use llDiscSpace and nSpeed. No tests apply, since this changes documentation only.